ArenaBoss has small readability problems. A private property, CastDuration, does nothing but forward to the castDuration field. The Victory state copies victoryLanding into a throwaway local just to compare against it. Both add names that readers have to trace back. I want them gone so the boss state machine reads directly, with no change in behaviour. This is part of a wider tidy-up of the arena scripts.

The CastDuration property only returns castDuration. Its one use I know of is the Cast-state check that sends the boss back to Chase and plays walk, but I still need to search the whole project for other references before deleting it. It is private, though, so nothing outside the class can depend on it. In the Victory state, the local land is just victoryLanding under another name. The landing check is t >= land && t - dt < land, which fires once on the frame that crosses the mark. I'll compare against victoryLanding directly. The alternative of keeping the wrappers and renaming them for clarity still leaves an extra hop, so I'm not doing that.

The logic must stay exactly the same. The Cast exit still uses >= on the same field, and the one-frame crossing test keeps the same operands in the same order. The shake amounts, slamDust emission and events are untouched. A test should confirm that the cast transition happens at castDuration and that the victory landing fires exactly once at victoryLanding. The sibling scripts are getting the same kind of cleanup.